The garage has no home screen that lists the player's vehicles. Players should be able to open the garage, see every vehicle in the vehicle pool as a row in the home's list tab, and tap a row to open that vehicle's detail screen. The home should also remember which vehicle was picked. A list tab that is hidden while the pool changes also needs to show the right rows when it is shown again. Without that it can come back stale.

The test sets up the engine the way the game does. It refreshes vehicle types, delivers one type update holding a type for each id in VehiclePool.ModelIds, and then sends a VehicleDataUpdated for each id. After that it instantiates the "Garage_Storyboard_OD" prefab and runs frames. I want GarageHome_ViewController to be the storyboard's visible controller. Its children should hold one GarageHome_ListViewCell per pool model id. Each cell exposes its ModelId and a SelectButton. Pressing a cell's button should present GarageVehicleDetail_ViewController with that Vehicle. The home should keep the same instance as CurrentVehicle, so the detail and the home share one model object and do not drift apart.

The home's tabs show and hide lists. The shared list view currently lays out its cells only when it is refreshed. If the data source's count changes while the tab is hidden, the list probably reappears with the old rows. I am overriding OnEnable in that list base class: once _Initialized is set, it calls RefreshView(false). That fixes every tab at once, rather than each controller re-querying on show. Calling it only after initialization avoids a refresh before the data source is wired. Passing false probably avoids resetting scroll position, but I still need to check what that flag does. The test compares sorted id sets, so it does not depend on cell order. It picks id 9 and checks the detail's ModelId and that the Vehicle is the same instance as home.CurrentVehicle. The prefab, cell and detail classes still need building.